The Yokogawa device service looks up its settings node in three places by typing the node name "yokogawaSettings" by hand each time. If the name is renamed or mistyped, one lookup can quietly point at the wrong node, and device creation, model building or programming would then get the wrong settings. All three lookups should use the node name that the settings class itself defines, so there is one source of truth.

Right now the service calls SettingsManager.Instance.GetNode<YokogawaSettings>("yokogawaSettings") in three places. One is the connection path, which reads NetImpressConfigFile and writes TARGET_ADDRESS into the INI. One is model creation, which reads NetImpressCMFile. The last is the programming loop that runs with a retry budget of 3. Each call repeats the same string literal. Nothing ties that string to the YokogawaSettings type, so changing the node name in the settings definition would not update these call sites, and the compiler would not catch it.

YokogawaSettings probably already exposes its node name as YokogawaSettings.Node, and I plan to use that in all three lookups. I still need to check that its value is exactly "yokogawaSettings", so the lookup behaves the same and existing configuration files still load. I prefer that over a private constant in this service, because a private constant would fix the duplication here but still keep the name apart from the type that owns it. Other services that look up this node with the literal should probably switch as well, which needs a look. A test should confirm that GetNode with YokogawaSettings.Node returns the configured NetImpressConfigFile and NetImpressCMFile values from an existing settings file.